The employee edit form in Common still configures its text boxes with the old TextNumBox input settings. Name, position, ID card number, phone, employee ID, address, remark and discount all use the "ABC019must" / "ABC019" values. Going by the names, these probably allow only letters and digits, which would block a Chinese name, job title or address. The form should be brought in line with the reworked input-control options used across the other forms. Free-text fields should accept any ordinary text except special characters, and the discount field should still take only decimals. The form must build again.

The employee form's InitializeComponent sets two properties on every TextNumBox. Input_字符输入控制 is set to enum_字符输入控制.ABC019must on all of them, and InputType is set to enumInputType.ABC019 on all except txt_折扣, which uses 小数. The names suggest a letters-and-digits-only mode. That is wrong for 姓名, 职务, 住址 and 备注, which hold Chinese text. 联系电话 can hold separators, and 身份证号 can end in a letter. I have not confirmed exactly what ABC019must does inside TextNumBox, but the result looks too strict for every field on this form.

The wider reason for touching this file is that the TextNumBox input options are being consolidated across the solution. Other designer files are moving their old values to a small common set. 全部字符, All, String, 标准 and 常规 become 不限制. double_P and Decimal become 小数. 半角 becomes 不允许输入特殊字符. If the old member names are retired from the enums, which seems likely, this form stops compiling until it is moved over too. It has to be updated in the same change as the others.

For the mapping, I want each field's intent, not a mechanical rename. For InputType, every free-text field gets 不限制. I am not picking a narrower type, because the old ABC019 restriction is exactly what gets in the way here. txt_折扣 keeps InputType 小数. It is a numeric discount with DecimalPlaces 2 and MaxLength 14, and loosening it would let arbitrary text reach code that probably parses it as a number.

For the character control I choose 不允许输入特殊字符 rather than 不限制. Some migrated forms, such as the warehouse and operator forms, go fully unrestricted. The finance form instead uses the special-character block on its amount and handler fields. These employee fields end up stored and searched, so keeping a light guard against special characters is a reasonable middle ground. txt_折扣 gets the same control alongside its decimal type.

Some edge cases need a look. I don't know exactly which characters TextNumBox counts as "special", and that matters for two fields. 联系电话 may need hyphens, spaces, parentheses or a leading plus. 身份证号 needs a trailing X, which the letter case should cover. If hyphens are treated as special, phone entry becomes awkward, and I should check the filter before settling. txt_身份证号 and txt_联系电话 also set ImeMode Off, which I leave alone. MaxLength values, locations and names stay as they are, so the 20-character name limit and 18-character ID limit still apply. txt_员工ID appears to be an internal ID box; I give it the same settings for consistency.

Beyond this form, every other designer file that still uses a retired enum member needs the same treatment. The code-behind should be searched for assignments of these properties at runtime, and for comparisons against the old values, which would also fail once they are gone. A test first needs the solution to build. Then the employee form should accept a Chinese name, job title and address, and save them unchanged. A special character typed into those boxes should be refused. The ID box should accept a number ending in X, and the phone box should accept common phone formats. The discount box should still reject letters and keep two decimal places.